The AX template-management code that reads the SSRS report info from project data no longer builds. It still refers to the AX XML name constants and helpers by their old names and locations, which the shared XML library has since reorganised. I want this code to compile against the current library and read every attribute it read before: report ID, report group, provider class, ER mapping, data model, solution, and data source type. This is needed so the reporting assembly builds alongside the rest of the helper cleanup, and so imported AX templates still load.

DeserializeFromProjectData takes the data source package element and finds the ssrsReportInfo child with an XPath. It builds the XPath from the AX name table, qualified through the namespace manager it is given. If it finds the element, it reads ten attributes through XmlBuilder.GetAttributeValue: report ID, report group ID, data source provider class name, the ER model mapping GUID and name, the ER data model GUID and name, the ER solution GUID and name, and the data source type. Each attribute is keyed by a name from XmlNames.AxXmlNames. The logic after that is not something I want to touch. That includes the rule that only an exact, case-sensitive ordinal match with Constants.AxDataSourceProcessingForms selects ProcessingForms, and that a missing or different value means Ssrs.

The problem is name resolution, not behaviour. The XML helpers are being consolidated across the codebase. Elsewhere, XmlHelper calls turn into XmlBuilder calls, SchemaReader becomes SchemaInferer, and SchemaBase's misnamed ReadFromXml goes away in favour of WriteToXml. In this library, the AX name table is now reached as XN.AxXmlNames, and the helpers it depends on live under Cyledex.Xml.Helpers. As a result XmlNames.AxXmlNames no longer resolves here. I will bring in that namespace and point the XPath lookup and all ten attribute keys at XN.AxXmlNames. The XPathName call that takes the namespace manager probably depends on the new namespace as well, so the using is needed for more than the table. I should confirm that once it compiles.

A shorter option is a using alias that maps the old XmlNames name onto the new table, which would leave every line alone. I don't want that. It keeps a stale name alive in one corner while the other files in this cleanup move to the new names, and the next reader would have to work out what the alias is for. Referring to the table by its current name is clearer and keeps this file in step with the rest.

XmlBuilder.GetAttributeValue already has the call shape this code uses: it takes the element and a name. It stays as it is, so each attribute read keeps its current semantics. In particular, a missing attribute still comes back however the helper already reports absence, and the data source type fallback keeps working. The one thing I need to check is that the member names under XN.AxXmlNames keep their underscore-prefixed spelling, such as _reportId and _dataSourceType, and resolve to the same local names and namespace as before. If a constant's underlying string changed in the move, templates that used to load would quietly lose values.

Other places in the project probably still use XmlNames.AxXmlNames, or the old OpenXml and PDF namespaces that are being swapped for DocumentFormat.OpenXml and PdfSharp. Whatever fails next in the build after this file will point to them. Any serialisation counterpart in the AX folder should use the same table, so that reading and writing stay symmetric.

A test should load a sample AX project data fragment whose ssrsReportInfo carries all ten attributes and assert that each value comes through unchanged. It should also check that an absent ssrsReportInfo leaves the object untouched, that a data source type that is missing or differs only in case gives Ssrs, and that the exact ProcessingForms string gives ProcessingForms. Those cases are what would catch a renamed constant that no longer matches the XML.